When a table uses a single pointer for all its entries with the SingleEntryFixedSize grouping, DumpScript finds the later entries at the wrong places. It puts each one where the previous text ended instead of stepping by FixedSize from the first. Records padded to a fixed size come out wrong. The Single grouping should keep its current behaviour.

In the dump loop, the "increment to next location" step runs whenever specialPointerDetection is on and pointersMasterNoOrder has the current entry. It then overwrites the next entry's start with this entry's start plus the bytes just read. The check never looks at the grouping, so SingleEntryFixedSize entries get the same chaining. That throws away the FixedSize step they should have. The sorted-key order only matters for this chaining. The simplest fix is to require pointerGrouping == Enums.PointerGrouping.Single in that condition, and to update the comment to say fixed-size entries keep their FixedSize step.

I still need to check that SingleEntryFixedSize entries are given FixedSize-spaced locations somewhere else, probably where the pointers are first set up. Tests should pin down both groupings. For Single, the later pointers are zeroed, so the texts can only be found by chaining. For SingleEntryFixedSize, short FF-padded records 0x10 apart should dump at 0x20, 0x30, 0x40 and 0x50.